The star script keeps its cached AudioSource in a field named `ass`, which is crude and says nothing about what it holds. It should get a descriptive name, in line with the naming cleanup going on across the other gameplay scripts, so the code reads clearly.

StarBehavior caches its AudioSource in the private field `ass`, assigned from GetComponent in Start. OnTriggerEnter2D uses it when a Bullet hits: the particle system plays, the sound plays, the sprite and collider are disabled and the level is told to create a star. The only problem is the name. It is unprofessional and unclear, and the same field name appears in UIHandlerMain, so I am renaming both to `audiosource`. I am also giving vague locals and fields elsewhere, like `tmpc`, `tmp` and `t`, names that say what they hold.

Behaviour must not change. The field is private and not serialized, so renaming it cannot break any inspector references or saved scene data. The declaration, the assignment in Start and the Play call in OnTriggerEnter2D all have to change together. Nothing else in the class touches it. There is no logic to test beyond checking that the project compiles and that a bullet hitting a star still plays its sound.